The command console can load scenes and quit, but it has no way to press a UI element or to simulate losing network connectivity. Scripted runs therefore cannot exercise button-driven flows or offline behaviour. I want commands that click an object by name or path, and that turn the network off or on.

Today the command switch handles scene loading, which calls SceneManager.LoadScene and then Engine.Step, plus "quit". An unknown verb probably falls through to the default branch. Nothing lets a script act on an object in the scene, so I'm adding a "click" verb. It searches Engine.FindAll<Component>() for a transform whose name or PathOf result equals the argument. Matching either form lets short names work in simple scenes, while full paths separate duplicates. The first match wins. If nothing matches, I print "no active " followed by the argument and skip the step, so the run doesn't advance on a bad target. On a match I call EventSystem.Click on the game object and then Engine.Step, the same way load steps, so the click's effects land before the next command.

For "network", the argument "off" sets Application.internetReachability to NotReachable. Any other argument sets it to ReachableViaLocalAreaNetwork. This doesn't step the engine, because it only changes state that later frames will read. Tests should check that clicking by name and by path both trigger the handler, that a missing target prints the message without stepping, and that "network off" and "network on" flip reachability.